Tidy up the Winamp importer so that it reads clearly. Today it sends its progress notifications with bare numbers (990, 991, 992, 993). A reader has to keep the protocol in their head to follow them. The region label still uses the old interface name. Casts on integer fields do nothing, and a loop variable has an awkward name. In the NDE field readers, temporary buffers are allocated only to be thrown away. Behaviour must not change: the same values go out in the same order. The point is to make the importer easier to maintain and to keep it aligned with the host's import contract.

For each track, the import loop fills an object from NDE fields through getInteger and getString. It then calls notificationObject.ImportNotification four times. The calls carry 991 with the 1-based position, 992 with tracks.Count, 990 with an empty string, and 993 with aTrack.toXML(). The comment explains those numbers, but the calls themselves don't. If the host ever renumbers them, this file goes quietly out of sync. The #region label says IHeliumImportInterface, and that name no longer matches the interface the code implements.

I'll replace the literals with the named codes on HMMImportModel: HMMIMPORT_SETCURRENT, HMMIMPORT_SETTOTAL, HMMIMPORT_STATUSUPDATE and HMMIMPORT_POSTRECORD. I could declare private constants in this class instead, since SIGN_INDEX and SIGN_TABLE already set that pattern. But that would copy the protocol into a second place, and the point is to have one source of truth. I still need to check that those members hold the values 991, 992, 990 and 993. I'll keep the existing comment that describes the sequence. Swapping literals for constants can only be behaviour-neutral if the values match.

The (int) and (Int32) casts on the getInteger results for bpm, trackno and playcount add nothing. tracks, discs and year are already assigned without a cast, so getInteger presumably returns an int already. I'll confirm that before I drop the casts. Otherwise a narrowing conversion would break the compile or hide a change. I'll also rename ndexIndex to entry in the index loop. Each entry's offset still seeks the reader to the start of its record, and the counter i is left as it is.

The same cleanup applies to the field readers. NDEDateTime can read the seconds straight into a named local and pass it to AddSeconds without the explicit double cast. The column reader and NDEString allocate arrays that ReadChars and ReadBytes replace at once, so those allocations go. NDEString keeps skipping two bytes and clamping size to zero. A test should import a small known Winamp database and capture the sequence of notifications. It should check that every track still yields set-current, set-total, status and post-record in that order, with the same payloads as before. It should also check that dates, strings and integer fields decode the same way.